Under Mono, when an already-open user window or data window is reopened from the menus, the window comes to the front but the menus stay tied to the previously active child. Reopening an existing MDI child should make it truly active, so the menus act on that user.

In the three places where I look for an existing child before creating a new one, I restore it with WindowState = Normal and then call BringToFront. There is the UserForm lookup, the DataForm lookup matching child.User, and the DataForm lookup that also sets ActiveDate. On Mono, BringToFront only changes the z-order. It does not raise MdiChildActivate, and that handler is probably what points the menus at the current user. So the window looks active while the menus still belong to the old one.

Activate raises the activation event under Mono and under .NET alike, so I swap it in at all three sites and leave a short comment at one of them explaining why. I'm not using an extra manual menu refresh, because that would duplicate the handler's logic. A test should reopen an existing DataForm for a different user and check that the menu state follows it, including when the window is restored from minimized.